The Vault add-in's first-login code no longer compiles. The enum value that marks "no server version chosen yet" is being renamed, and the restart-warning dialog's button type no longer resolves from where it is referenced. The login command needs to build again and keep its behaviour: a first login fixes the server version to Vault2013, and the restart prompt still shows an OK button.

Today the login path checks PlugIn.PlugIn.CurrentVaultSrvVersion against Globals.VaultServiceVersion.Novalid. When it matches, this is the first login, so it sets the version to Vault2013. The unset member of that enum is becoming None, so this comparison has to follow the rename. The meaning stays the same, because it is still the "nothing chosen yet" state. Every other reference to the old name in the project probably needs the same update, and I still need to check those. The comment above the check still says Novalid and should be reworded too.

ReportRestartWarning names TaskDialogCommonButtons through the partial path Components.Interfaces.Controls.Objects. Inside the Autodesk.Catalyst.Novastar.PlugIns.VaultAddin.Commands namespace, "Components" probably binds first to Autodesk.Catalyst.Novastar.Components, which the add-in now references, and that namespace has no Interfaces branch. Fully qualifying the name as Autodesk.Catalyst.Components.Interfaces... removes the ambiguity. I prefer that over adding a using alias just for this one line. To check the result, the project should build, and a fresh session's first login should still end on Vault2013.